The per-cycle sample count in the PWR measurement uses the largest spacing between consecutive cycle starts, even though it is named and used as a minimum. Longer cycles can then overrun shorter ones. Every cycle should hold the smallest spacing's worth of samples.

Right now minNumberofDataPoints is seeded with the gap between maxEdgeIndexBuffer[1] and maxEdgeIndexBuffer[0]. The while loop then walks the edge buffer until a start index comes within 2 samples of lastEdgeValue or the next entry is zero. Because the comparison replaces the value when the current minimum is less than the new gap, the loop really tracks the maximum spacing. The existing comment even says so, "despite the field name." If later code takes that many samples from each cycle start, a short cycle would probably run into the next cycle, or past the end of the data for the final one. That code still needs a look to confirm.

The fix is to flip the comparison so a smaller gap replaces the stored value, and to rewrite the comment to match. Renaming the variable to fit the old behaviour would leave the overrun in place. The seeding, the loop bounds, and the numCycles and zeroCrossList counting stay as they are. A test should feed edges with uneven spacing and check that the result equals the smallest gap.